Tidy up the window-handle helpers behind the dynamic wallpaper background. Several methods keep temporary variables they never need: a result stored and then returned at once, a handle set to zero and then overwritten, an out value that nobody reads. One local has a misspelled name, and it ends up in a log message's interpolation. The doc comment on TrySetParentWorkerW describes its return value as a desktop window handle, but the method returns a bool. Behaviour, log output and the native calls made should stay exactly as they are. The code should just read more clearly and document itself correctly.

The helpers here are thin wrappers over NativeMethods. ManagedSetParent stores the result of NativeMethods.SetParent in a local and returns it on the next line, and ManagedSendMessage does the same with SendMessage. GetDesktopHandle declares desktopHandle as IntPtr.Zero, then a comment block, then assigns it from FindWindow("Progman", null). The zero default is never read before that assignment. None of this is a bug, but each one makes a reader stop and wonder whether the intermediate value matters.

In the WorkerW search, result is initialised to IntPtr.Zero only so it can be passed as the out argument of SendMessageTimeout for message 0x052C. The comment just above that call says outright that the result is not checked. If the search afterwards finds nothing, that is the failure signal. A discard states that intent directly, and it matches the comment. I'm not adding a check on the return value or the out value: that would change behaviour, and the comment describes the current contract on purpose.

Inside the EnumWindows callback the local is called shenDllDefView, which reads like a typo of SHELLDLL_DefView. I'll rename it to shellDllDefView. It appears in the null check and in the interpolated log line, so I have to change both places. The log text is a literal, "SHELLDLL_DefView handle: 0x…", and only the interpolated variable changes, so the log output stays byte-for-byte the same. The logic of the callback stays untouched: FindWindowEx with a zero parent, starting after tophandle for the sibling WorkerW.

The doc comment on TrySetParentWorkerW says its return is the window handle for the desktop window. That was probably copied from GetDesktopHandle. The signature returns bool, so I'll say it is true when the window has been given its new parent. I should check the body before settling on that wording, so the comment matches what the method actually reports and doesn't just guess at it.

I considered going further: making these wrappers expression-bodied, or folding ManagedSetParent into its callers. That reaches past a readability pass and touches call sites in other files, which I'd rather not do here. The rename is local to a lambda and the discard is local to one method, so no other file needs to change. The public signatures all stay the same.

There is little to test, since the intent is no behavioural change. The useful check is that GetDesktopHandle, the WorkerW lookup and TrySetParentWorkerW make the same native calls, with the same arguments and in the same order, and write identical log lines. In practice that means running the wallpaper attach on a desktop and comparing the background log before and after. If a seam exists for faking NativeMethods, a unit test could assert the SendMessageTimeout arguments, namely 0x052C, 0xD, 0x1, SMTO_NORMAL and 1000, and that the SHELLDLL_DefView log message is unchanged.